The connection-settings form no longer builds: it still uses the old connection-type names, and those are gone from the driver's TipiConnessione enum. The form should behave as before. The serial type shows the COM panel and port, hides the Ethernet panel and opens the "ConnessioniR.htm" help topic. The read-interval-timeout field appears for serial and for the serial-over-TCP type. Users need this screen working to configure their lines.

The form compares cmbTipoConnessione.SelectedIndex against TipiConnessione in two places. In the help-button handler, COM_RS485 picks the "ConnessioniR.htm" topic. In the SelectedIndexChanged handler, COM_RS485 decides whether pnlCOM, lblPortaCOM and cmbPortaCOM are shown and pnlEthernet is hidden. There, TCP_IP_Server together with the serial flag decides whether lblReadIntervalTimeout and txtReadIntervalTimeout are visible. The driver layer now names these types ConnCOM and ConnComOnTcp. The same rework renames members of ProtocolArea and ProtocolDataType used in other forms, and this form's TipiConnessione references no longer compile. I will point the comparisons at the new members and leave the logic as it is. I won't convert the index into some other representation, because the existing comment says fromFrm and toFrm already store the index as the type itself.

The risk is that the comparison is positional. The combo items from Config have to stay in enum order, so I still need to check that ConnCOM and ConnComOnTcp sit at the positions the old serial and TCP-server entries had. I also need to confirm that ConnComOnTcp is really the type that should show the read-interval timeout. Any other place in the project that uses the old names needs the same rename. A test should select each combo index and check the panel and timeout visibility and the help topic chosen.